The window's event handlers (OnResized, OnStateChanged, OnLoaded, OnClosed) name their parameters param0 and param1 instead of following the usual sender/e convention that the rest of the file already uses, for example in OnKeyDown. The names carry no meaning and make the code harder to read. They should match the conventional naming, with behaviour left exactly as it is.

OnResized and OnStateChanged call Fit. OnLoaded starts Run(Init, false). OnClosed sets closing, disposes bridge, and disposes ocrBridge when it is not null. None of these bodies reads its parameters, so param0 and param1 are only noise. OnKeyDown right next to them already uses sender and e, and the same codebase is moving toward readable names elsewhere: the dh class becomes ContactCompletion, and the key handler's bare 35 becomes (int)Key.D1. Renaming these parameters to sender and e brings the handlers in line with that.

The parameters are unused, so I could switch to discards or lambdas. I keep the named methods and the standard (object sender, XxxEventArgs e) shape, though, because that matches OnKeyDown and leaves the signatures unchanged. Parameter names are not part of a delegate's signature, so wherever these methods are subscribed to events they still bind without any other edit. Nothing else in this file needs to change.

There is no behaviour to test here. A build that succeeds, plus a quick check that resizing, maximising, loading and closing the window still work as before, is enough.